The fire and soul-fire code indexes `fluidSheets` and `anims` with bare numbers: 4 and 5 for fire, 6 and 7 for soul fire, and 8 for the soul core. Nobody can tell what a slot means without finding where the array is built. Reordering or adding animations could then quietly break the fire visuals. The slot lookups should name what they refer to, and rendering should stay exactly as it is.

Today the fire mesh builder picks `fluidSheets[4]` or `[5]` from a per-cell hash parity. The burn-part renderer picks `anims[6/7]` or `[4/5]` depending on `soulTicks`, and the soul-fire builder uses `[6/7]` and `[8]`. These numbers only make sense if the array layout is kept in your head. The same slot numbers are shared between `fluidSheets` and `anims`, so one set of named slot indices fits both. I'll use Fire0, Fire1, SoulFire0, SoulFire1 and SoulCore, defined once in the partial class that builds the arrays. Putting a named field on each sheet would be a larger refactor than this needs.

The constants must keep the current values 4, 5, 6, 7 and 8, so nothing renders differently. The hash comment that says a negative remainder "picks sheet 5" should now say Fire1. The logic itself stays as it is: a -1 remainder still fails the `== 0` test and falls to Fire1. I still need to check whether any other bare index into these arrays should use the names too. A small test should assert that each named slot resolves to the expected fire or soul-fire animation, so any later reorder of the arrays fails loudly.